Module1 holds many internal helpers whose names are opaque three-letter tokens such as xcv, zcx, zcv, zcu, zct, zcs, rxp and rxn. Observer callbacks and handle wrappers throughout the codebase call these helpers, and a reader cannot tell from the call site what happens. It could be a ref-count release, a notification to the multi-file database observer, URI parsing, or opening a browser. The helpers should carry names that say what they do, with every caller updated to match, so that reviewing and maintaining this interop-heavy code no longer depends on memorizing what each token means. Behaviour must stay exactly the same.

Right now the observer shims in Module1 read badly. RemoveRouteObserver forwards to zcx, then decrements the int at offset 36. The track add and remove paths call zcu and zcv and adjust offset 44. The waypoint pair calls zcs and zct, and the counter moves only when xgn holds on the type at offset 52 of the key. Elsewhere, xcv is called on a pointer cast to ThreadSafeRefCounter_t, rxp turns a string into a Uri, and rxn receives a support URL. The casts and arguments make clear what each helper does, but the names say nothing. That is why nearby code needs comments like the one above the waypoint counter.

The fix is a pure rename of those helpers: ReleaseRefCount, NotifyMultiFileRouteRemoved, NotifyMultiFileTrackAdded/Removed, NotifyMultiFileWaypointAdded/Removed, ParseUri and OpenUrlInBrowser. An alternative would be to wrap the opaque helpers in well-named forwarders and keep the old names. That leaves two names for one thing, and callers would drift between them. Renaming the definitions and every call site keeps one name per helper. I am not changing any arithmetic, offsets or the xgn check. The counter updates at +36 and +44, and the conditional one for waypoints, stay where they are and run after the notification as before.

The work is mostly outside this file. xcv is used by handle Reset methods in the NativeInterop wrappers, for example for RemovableMedia, LegacyCloudDevice and Synchronizer pointers. rxn is used by a bc UI handler that opens an external site. Each of these must switch to the new name, or the build breaks. Other files are going through the same cleanup, such as the selection observer notifications and the folder-group rename helpers. I'll keep the naming style consistent with those. I still need to search the whole project for remaining references to each old name. That includes any place that refers to a helper by delegate or reflection rather than a direct call, because the compiler won't catch a name inside a string.

Because nothing behavioural changes, a clean compile is the main check. Beyond that, a test should pin down a few things. Adding and then removing a track or a route through the observer leaves its counter where it started. A waypoint whose type xgn accepts moves the counter up and back down, while one it rejects leaves the counter untouched. Resetting a handle to a different non-null pointer releases the old pointer exactly once.